The branch unit service hard-codes the type values 1 and 2. They appear in the save-time validation, where any other value is coerced to Main, and again in the type options offered to the UI. These literals can drift from the shared branch unit type definition. Both places should draw their values from that shared definition so they stay consistent.

Right now the save path checks dto.BranchUnitType against the literals 1 and 2 and resets anything else to 1. So 0 or 5 gets saved as Main. GetBranchUnitTypes separately builds its options with Value = 1 for "Main" and Value = 2 for "Corporate". The comment says these two lists match, but that holds only because someone keeps them in step by hand. The project already has a BranchunitType enum in Admin.DataTypes.DataKinds with Main and Corporate members. I'll import that namespace and cast the enum members to int in both the condition and the option values. The DTO field stays an int, so nothing outside this service changes. The odd casing of BranchunitType is unclear, but it is the existing name, so I'll use it as is.

Behaviour stays the same only if Main is 1 and Corporate is 2 in that enum, and I still need to check that. A test should pin that saving with type 0 or 5 stores the Main value. It should also check that Main and Corporate values pass through unchanged, and that GetBranchUnitTypes returns exactly the two enum values with their texts.